The change log detail screen in the Main plugin has fallen out of step with the shared common library. That library now exposes a single set of result-state names, a renamed failure status for change entries, and a new debug logging helper. The fragment still refers to the old names and the old logger, and it carries imports it no longer uses. It should build cleanly against the current library and keep working the same way. A failed change should still show the retry menu item, a cancelled load should still be ignored, and load errors should still raise an alert.

Today the detail fragment leans on three things that have moved in the shared code. `UpdateRetryMenu`-style logic shows `mMenuRetry` only when `mData.Model.Status == ChangesStatus.Error`. The load-result handler switches on `ResultState.Success`, `ResultState.Canceled` and `ResultState.Error`. Every lifecycle method (`OnSaveInstanceState`, `OnDestroy`, `OnCreateView`, `OnDestroyView`, `OnResume`, `OnPause`) writes a trace inside `#if DEBUG` through `MOBLogger.Instance.Debug`, which comes from `MOB.Common.Logging`. The neighbouring fragments I am updating in the same pass use `Success`, `Cancelled` and `Error` on `ResultState`, and they log through `D.LogD` from `MOB.Common.Util`. This file has to follow the same names or it will not compile.

The cause is a naming clean-up in the common library. Several screens had drifted apart. The farm selection screen used `SUCCESS`, `CANCEL` and `ERROR`. The silo edit screen used `Succeeded`, `Cancel` and `Failed`. This screen used `Canceled`. The enum now settles on one spelling. For change entries, the failure state is probably now called `ChangesStatus.Failed`, and I should check that enum to confirm `Error` no longer exists there and that `Failed` means the same thing. This is a rename, not a change in behaviour. The retry item must appear for exactly the same entries as before, and the cancelled branch must still do nothing.

I could leave a thin shim or an alias that keeps the old logger and enum names alive. That would hide the drift again and leave the screens inconsistent. I would rather move each call site to the current names, as the sibling fragments do. The logger swap is mechanical. Each call stays inside its `#if DEBUG` guard with the same message text, so release builds are unaffected. The `using` also changes, from `MOB.Common.Logging` to `MOB.Common.Util`.

While I am touching the imports, I will drop the ones that no longer resolve to anything used: `MILEZO.MOB.Data.Common`, `MILEZO.MOB.Plugins.Main.Core.ChangeLogs.Columns`, and the logging namespace. Before removing the first two, I need to confirm nothing else in the file still uses a type from them. The retry check keeps its null guards on `mMenuRetry`, `mData` and `mData.Model`. The `Error` branch still builds its alert from `e.ErrData.Message`. Neither of those changes.

Beyond this file, the overview fragment, farm selection and silo edit screens need the same treatment, and further files probably do too. A quick search for `ResultState.Canceled`, `MOBLogger` and `ChangesStatus.Error` across the plugin should find any stragglers. A test should pin down two cases:
- An entry whose status is the failure value makes the retry item visible, and any other status hides it.
- A result with the cancelled state leaves `Data` untouched and shows no alert, while an error result shows the alert with the error message.